The context menu setup for the list view wraps each event handler subscription in an explicit delegate cast, such as casting parent.OnMoveUp to EventHandler. These casts add noise and hide the plain intent of wiring menu items to handlers. The code should read cleanly with identical behavior.

In the menu's constructor, each item added through Items.Add is subscribed to a parent method: Move Up, Move Down and Delete go to parent.OnMoveUp, OnMoveDown and OnDelete, and the menu's own Opening event goes to OnOpening. Every subscription carries an explicit (EventHandler) or (CancelEventHandler) cast. C# method group conversion already infers the delegate type from the event, so the casts are redundant. I drop them and keep the same targets and the same order of subscription.

This only compiles if each method's signature matches its event's delegate. That probably holds, because the current casts would fail at compile time for an incompatible method group. Runtime behavior should not change. In a related file a redundant (int) cast on listBox1.SelectedIndex goes away as well, and SelectedIndex is probably already an int. A test would click each menu item and confirm that the right parent handler still fires, and that opening the menu still runs OnOpening.